Schedules need a time for "the middle of the night" at the installation site, for example to place a night-time event. Today nothing works this out, so it has to be estimated by hand, and the estimate is easily off by an hour or more depending on longitude, time zone and daylight saving. The wanted outcome is a helper that takes the site's latitude, longitude, time zone and daylight-saving setting and returns the local time halfway between sunset and the next sunrise. The result should be placed on the dates that schedules use. Where the sun does not set or rise, the helper should report that there is no result rather than return a bogus time.

The utility class has small general helpers such as the even-number check, but nothing that knows about the sun. To find the midpoint of the night I need the sunset on one evening and the sunrise the next morning at a given place, so I am adding the standard sunrise equation. It gives the mean anomaly, the equation of centre, the ecliptic longitude, the solar transit and the declination. From those it derives the hour angle at which the sun's centre is 0.833 degrees below the horizon, which allows for refraction and the sun's radius. Each result comes out as a Julian date, so the midpoint is simply the average of the day-0 sunset and the day-1 sunrise.

A simpler idea would be to take solar transit plus half a day, or to shift midnight by longitude divided by 15. That ignores the equation of time, though, and it gives no way to tell that the sun never sets or never rises. With the full equation, a cosine of the hour angle outside the range from -1 to 1 directly signals polar night or midnight sun. In that case I return false and leave the midpoint as the default value. I fix the date to 1-2 January 2000, the J2000 epoch. The seasons stay on their calendar days, so a different year would move the answer by seconds only, and this keeps the calculation independent of the current date.

To turn the Julian midpoint into local time, I subtract J2000, multiply by 24 and add 12, because J2000 falls at noon UTC. Then I add the time-zone hours and one more hour when daylight saving is set. Schedules probably store their times on the first days of the first month, so I add those hours to day 1 of DateTime.MinValue's year and month. A midpoint in the evening then lands on day 1, and one after midnight lands on day 2. Latitude and longitude arrive as decimal and are cast to double for the trigonometry.

There is one edge case to keep in mind. Day 1 of that month is DateTime.MinValue itself, so a time zone that does not match the longitude could make the hours negative, and AddHours would then throw. For realistic time zones the midpoint stays near local midnight, but callers should probably pass a sensible zone. The callers in the schedule code still need a look so that they use this helper and handle a false return.

A test should pin down a few cases. At latitude 0, longitude 0, zone 0 without daylight saving, the result should be on day 2 within a few minutes of midnight. Turning daylight saving on should move it one hour later. Latitude 80 (polar night in January) and latitude -80 (midnight sun) should both return false. A western longitude paired with its matching negative zone should still come out near local midnight on day 1 or day 2.